The version-string code in the connection model uses names like digit3, digit2 and digit1 and copies the field into a throwaway num. Readers can't tell which part is major, minor or patch. The names should say what each part means, and the output must stay the same.

Today GetParsedVersion copies this.version into num. It takes the floor of num divided by 10000 as digit3, then takes the remainder's floor divided by 100 as digit2, and what is left becomes digit1. It joins them with dots. So digit3 is really the major number, digit2 the minor and digit1 the patch, and the numbering runs backwards from how the result is read. I will rename them major, minor and patch and read version directly, dropping num, since the copy adds nothing. I am keeping the Math.Floor arithmetic as it is, not switching to integer division and modulo. This is a naming cleanup, and keeping the expressions means the behaviour cannot drift, including for whatever negative values the field might hold.

The same naming cleanup is happening elsewhere, with misleading locals and an IsCosingDisabledProperty typo being fixed. The other callers need no change because the method's signature stays as it is. A test should pin a value such as 10203 to "1.2.3", and also one with zero parts, such as 10000 to "1.0.0".